The XPressEntry database code gets its UTC insert timestamps from the timestamp helper in Ralvaria.Utilities.cDb. That helper should now come from the database-sync module, Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert. The goal is that every created_at and updated_at value the module writes uses that one source, so behaviour stays consistent across the codebase.

In this file, two places write timestamps through cDb.UtcNowForDBInsert. The users update sets updated_at with it. The event-activity insert also takes one dtTime from it and uses that value for both created_at and updated_at. In one spot the call is the short cDb name, in the other the fully qualified Ralvaria.Utilities.cDb. Other modXpressEntry files are being moved to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert at the same time, so leaving this file on cDb would split the timestamp source.

I use the fully qualified name rather than relying on the Imports. That way the call cannot silently resolve back to cDb through Ralvaria.Utilities, and it matches the other files. I keep the single dtTime captured once, so created_at and updated_at still match exactly. I should still check whether the new function has the same return type and UTC semantics. A test should confirm that the stored timestamps are UTC and that both columns of a new event activity row are equal.